The alarm service in the mobile app no longer fits the shared code it is built on. The request helper's caching option, the alert level values and the alarm settings model have all changed under it. It has to build again and keep working exactly as before: the same cached calls with the same lifetimes, and the same sample alarms at the same severities. Other screens also need to create the alarm service for all of the user's stations, without naming a station. Today the constructor forces them to pass a device ID they don't have.

AlarmService sits on BaseService and reads through GetAsync. Each of its read calls (Index, Get, IndexDevices, IndexTemplates, IndexFilterOptions and the pending count) passes a named argument, useCache: true, to turn caching on. Per-URL lifetimes come from a TTL table; Alarm_Pending stays fresh for five seconds so a badge that polls it sees new alarms quickly. The constructor takes a token and a required int? deviceID. The file also builds sample GroupItemModel entries with AlertLevel.Low, Medium and High.

The need comes from the shared code around it. GetAsync's caching parameter is now called allowCache. Because the calls here pass the option by name, every one of them stops compiling, even though the meaning is unchanged. TrackingService passes the flag by position (it calls GetAsync with a bare false), and that still works after a rename. Here, though, I prefer to keep the named form and just switch to allowCache at every call site. A bare true says nothing to the reader, and the comments next to these calls are about what caching means for that endpoint. The AlertLevel enum now uses Normal, Warning and Critical, so the sample data has to move to those values. I map by rank: Low to Normal, Medium to Warning, High to Critical. That keeps each sample alarm at the same relative severity, which matters because GroupItemModel derives AlertLevelColor and ShowAlertLevel from the level. Picking values by name similarity would scramble the colours the samples show.

Settings is a short name, and the shared models now include a DalveTra.MeteoStation.Web.Models.Settings namespace alongside the alarm Settings type. Depending on what is imported, a bare Settings here could probably resolve to the wrong thing or become ambiguous. I'll add a using alias that pins Settings to DalveTra.MeteoStation.Web.Models.Alarm.Settings. That keeps the method signatures (Get, IndexTemplates) readable without qualifying every mention, and makes the intent explicit for anyone who later adds an import.

The new services (DeviceSetupService, ExportService, StatusService, TrackingService) all take just a token. Callers that want alarms across every station, such as a pending-count badge or the device list, have no device to pass. Since DeviceID is already nullable and GetIndexUrl already receives it, I'll give deviceID a default of null. Existing callers that pass a device still work, and new ones can omit it. Whether GetIndexUrl builds a sensible all-stations URL for a null ID still needs a look, and I should confirm that the other endpoints ignore DeviceID as expected.

Nothing else about behaviour should move. Index still returns the whole status model so callers can tell a failure from an empty list, and the other reads still return response?.Data, which is null-safe for a null response. The TTL table stays as it is. I still need to search for any other AlarmService callers, or other files in this project, that pass useCache by name or use the old AlertLevel names, because they will break the same way.

Tests should pin down the following. Each cached read still hits the cache, so a second call within the Alarm_Pending lifetime makes no new request. Index on a failed request returns the status model rather than null data. An AlarmService built without a device ID can list alarms. The sample items carry Normal, Warning and Critical in the same order of severity as before, so the level colours appear as they did.